Puzzle tests fake a zoom-up's opening by sending OnZoomupFinishedOpening or OnZoomupBeganOpening directly, or by just running a frame. They should open a real zoom-up so puzzles are exercised as players meet them. The shared zoom-up helper should give a realistic scene for that, including something behind the puzzle pieces.

Today ZoomupSpot makes a "zoom" root under m_scene, parents the given contents to it, and adds tips and a Zoomup camera at z -1000 that shows the main camera's world within 320 by 240 of the origin. Nothing sits behind the contents. A real zoom-up probably has a backdrop. Without one, a press or drag that misses every puzzle piece, such as the lockpicking press at (100, 0) or a traffic-car drag, probably hits nothing or passes through to the main scene, which a real player never sees. So I'll give the helper a backdrop Box, 640 wide, parented to the zoom root and placed at z 100, behind the contents as seen from the camera. I'll also update the summary comment.

The fuses, lockpicking and memory tests in PuzzleTestsB and the safe and traffic tests in PuzzleTestsC then call Open(ZoomupSpot(...)) with their puzzle objects in place of the faked messages. The memory test probably now sees extra flips and hides when the zoom-up opens. It needs a wait after the sun flag is set, and its expected sound list grows to match. The tests should pin that real opening drives the same outcomes as before, and that misses land on the backdrop, not the scene beneath.